The ScreenControl class sits in a single declaration, so its code cannot be spread over more than one source file. It should be possible to keep parts of this control in separate files, as is being done for other controls, with behaviour unchanged. Stale imports at the top of its file should also go.

Right now ScreenControl is declared as a plain public class deriving from UserControl and implementing IDisposable. C# lets another file add members to it only if every declaration is marked partial. Marking this one partial is the smallest step and keeps the members' access to private state. The other way would be a helper or derived class, but that would force private fields to become public and would change the type that callers hold. The companion file must use the same accessibility and namespace, and it must not give a different base class. Repeating IDisposable there is allowed but not needed.

The same file imports Velvario.MPPPCL.Support and Velvario.MPPPCL.src.util, and both probably go unused here. I still need to confirm that no type in this file resolves through them, and a clean build will show that. Velvario.MPPPCL.Support.Collections and support.Fill stay. A test should show that the project compiles and that the screen behaves exactly as before.